When printing to a real printer under Mono, a memo, diary entry or month list that runs over more than one page prints every page after the first at a shrinking size. Every page of a multi-page printout should come out at the same scale as the first.

Today the PrintPage handler, outside preview, sets PageUnit to Point and then calls ScaleTransform(0.72f, 0.72f). This lines up Mono's text, which it places in points, with its lines, which it places in 1/100 inch. ScaleTransform multiplies onto whatever transform the Graphics already has. Mono seems to give each page's Graphics the transform left over from the page before. So page two gets 0.72 squared, page three gets 0.72 cubed, and so on. The fix is to call ResetTransform before scaling, so each page starts from identity. I prefer that to tracking the page number and scaling by an inverse. It also holds if the printer hands over a fresh Graphics after all. Preview is left alone. The same handler pattern is in the memo form, the diary form and the month-list printing, so all three need the same line.

The test should print a multi-page document. Padding one entry with about ninety lines makes it three pages, like the month list. The test then uses pdftotext -bbox to check each PDF has three pages and that the smallest word height on every page matches the first page's.